The toolbar modules (global settings, point detection and the rest) are guarded by a lock so that only one opens at a time. When a module button is clicked while the display-adjustment close flag is still false, the click only flips that flag and shows nothing, but the lock stays held. After that, every toolbar button can stay dead. The fix should make sure that path gives the lock back, so the next click works as normal.

Each handler takes `_stripBtLockState` with Interlocked.Exchange and then checks `_isColseDisplayAdjustment`. If the flag is false, it only sets it to true and does nothing else. The lock is released only on the else path, or at the end of the method. One handler is worse: it returns from inside a using block while the flag is false. That disposes the window and skips the release at the end. The old comments say the display-adjustment close event is supposed to release the lock. From what I can see, if that event never fires, nothing frees it, and the toolbar stays locked. The same pattern appears in several handlers here and in other files, so I'm fixing every copy the same way.

The smallest fix is to call `Interlocked.Exchange(ref _stripBtLockState, 0)` right after flipping the flag in each false branch. For the early return, the call goes before the return. I could have rewritten each handler with try/finally, but that changes how the else branches already release the lock, and they may hand the release to window-close events. So I keep it local. The comments that say the lock stays held must be updated. Tests should check that after a click with the flag false, the flag is true and `_stripBtLockState` is 0. A second click should then open the module and still release the lock correctly.